The security policy and event subscription tests reach the repository through its internal procedures and generated record types, not through the repository API object that a host application uses. A fault in that API layer could pass them unnoticed: its filters, its error lists, its return values, or the way it takes the repository from the context. Please make these tests go through the repository API the way a host does when it joins a repository. They should still check listing, filtering, the current policy, and subscribing and unsubscribing, including an unknown subscription.

Today the tests in PolicyTests connect with Repositories.Connected and get back an SdtRepository. The saving and deleting already go through API objects such as GAMSecurityPolicy and GAMEventSubscription. Everything at the repository level goes to the procedures directly. getallsecuritypolicies and getalleventsubscriptions take Sdt filter records. repositorygetsecuritypolicy hands back an SdtSecurityPolicySDT. repositorysubscribeevent and repositoryunsubscribeevent report through a bool out parameter and a GXBaseCollection<SdtErrorSDT>. Roles are inserted as SdtRole records with gxTpr_Repid set by hand from the repository record. None of this passes through GAMRepository, which is the surface a host calls. The sibling test classes for authentication types, external sign-in and login are moving the same way, so this class would otherwise be the odd one out.

I want each test to start from the repository API object. I'll use a Repositories helper that connects the context and hands back a GAMRepository instead of the SdtRepository record. The calls then become GetSecurityPolicies with a GAMSecurityPolicyFilter and GetSecurityPolicy for the current policy. The subscription tests use GetEventSubscriptions with a GAMEventSubscriptionFilter, plus SubscribeEvent and UnsubscribeEvent, which return their bool directly. Errors come back as List<GAMError>. That list is what a host sees, and it is the thing that the procedure-level tests never exercised.

I could instead keep the procedure calls and add separate API tests beside them. That would double the setup and leave two ways of asserting the same behaviour. The procedures stay covered indirectly, because the API object calls them. So I'd rather convert the assertions in place and keep the checks themselves intact. Filtering by the name "copy" finds exactly the copy, and an empty filter gives 3 policies. The current policy's Id equals the repository's DefaultSecurityPolicyId. Deleting that policy fails with gamerrors.SecurityPolicyInUse and leaves it loadable. While I'm here I'll add a lookup through GetSecurityPolicyByGUID on the copy. It should return a MinimumLengthPassword of 12, since fetching by GUID is another path a host uses.

For the subscription test, the listener is subscribed to Role-Insert, so role inserts need to trigger it. I'll create roles as GAMRole objects with only a Name and call Save. The API object should take the repository from the context, so setting the repository id by hand goes away. That relies on the role's Save raising the same event as the SdtRole insert did. I'll check that RoleListener.Heard still gets "Role-Insert Auditor", and that only that one entry remains after unsubscribing and saving "Reader".

On edge cases, the inactive-status filter "I" must find exactly the unsubscribed subscription, and it must find nothing after resubscribing. Subscribing an id that doesn't exist must return false and report gamerrors.RecordNotFound. Repositories.Code works on the List<GAMError> form in the login tests elsewhere, so it should accept the list here. In the first test the errors variable has to be a List<GAMError> declared before the listing calls, so I need to check how it is declared further up. The test that deletes the repository's own policy reads DefaultSecurityPolicyId off the API object rather than gxTpr_Repdefsecpolid, so that property has to reflect the same record.

Other changes follow. The Repositories helper needs a way to join through the API, and the class comment should say the tests go through the API as a host joins it. Usings for the list type may be needed. The tests should pin down the counts and identities above, the bool results of subscribe and unsubscribe, the error codes, and that role events fire or stay silent according to the subscription's status.